The Liberacion tests look for outgoing mail in a hard-coded "/tmp/seguros_test/correo" folder. If the test configuration's SMTP pickup directory is set to a different location, the tests look in the wrong place. The tests should find mail wherever the test configuration actually drops it.

Right now LiberacionTests keeps the mail folder as a constant string, "/tmp/seguros_test/correo". The code under test probably sends mail through the standard .NET SMTP settings, which use a pickup directory from the configuration file. That means the path lives in two places, and the test silently breaks if the config changes. A Unix-style absolute path also looks fragile on a Windows machine. I'd rather read the path from the same source the mailer uses. ConfigurationManager.GetSection("system.net/mailSettings/smtp") returns an SmtpSection, and its SpecifiedPickupDirectory.PickupDirectoryLocation is exactly that folder.

A const cannot hold a runtime value, so this becomes a static readonly field, with usings for System.Configuration and System.Net.Configuration. I still need to check a few things. The test assembly's config must define a pickup directory, otherwise the cast or property access fails when the type initializes. The project needs a reference to System.Configuration. The constructor and the Dispose cleanup that use Correo should keep working unchanged. The tests should still assert that the expected mail file shows up in that folder.